The custom data grid in CYVETO.WinControls.Custom is awkward for the forms now being built on it. Declaring a column takes the full AddMetaDataInfo call with a colour, even for a plain editable column. There is no way to give a column its decimal-place count from the same table of settings the forms already hold. After rows of the bound table change outside the grid, nothing redraws it. Saved column widths also go through UserFunction, not through the per-user client configuration that the rest of the client uses. Column setup should be short, the grid should pick up external edits, and widths should persist with the other user settings.

Right now every column goes through the AddMetaDataInfo overload that takes a Color. Simple callers have to pass Color.Empty and a cell type just to get an editable column. Decimal formatting lives in ColumnFormatOptions, but nothing ties it to the Hashtable of decimal counts, keyed by DataPropertyName, that forms pass around. I'm adding short overloads that chain down to the colour one. The two-argument form passes ReadOnly false and a null cell type. I intend that to mean the cell type follows the table column's type, with bool shown as a checkbox, but I still need to check how the Color overload treats null. The Hashtable overload adds a format entry only when adp is non-null and the value under DataPropertyName is an int. That way a missing key or a stray type is skipped without an exception. ColumnFormatOptions.Add will probably throw if the key already exists, which matters if a column is declared twice, so I'll note that.

For external edits, RefreshDataSource reassigns DataSource from tabulka when it exists and then calls Refresh. Reassigning forces the binding to rebuild rows added or deleted behind the grid's back, which a plain Refresh wouldn't pick up. Doing it inside the grid keeps callers away from the private table.

Width persistence in ReadOptionFromXML and the matching save method moves from UserFunction.GetUserValue/SetUserValue to AvClientUserConfigSingl.GetProperty/SetProperty. I keep the same key suffix "_sirky" and pass a null default. The existing IsNullOrEmpty check then still returns early when nothing is stored. I'm not migrating widths users already saved through UserFunction; they will just fall back to defaults. A test should cover a few things: the adp overload adds a format entry for an int value and skips a missing key or a null table, and widths survive a save/read round trip.